The hook classes under On.Unity.XGamingRuntime, such as XblTitleStorageGetBlobMetadataCompleted, XblTitleStorageGetQuotaCompleted, XUserChangeEventCallback and XblSocialGetSocialRelationshipsResult, mix two kinds of content in one body: the public events and the orig_/hook_ delegate types those events use. That makes the event code hard to read and review, and the same interleaving is repeated across many classes. The delegate declarations should be kept apart from the event wrappers. The public surface must not change: type names, nesting, signatures and attributes all stay exactly as they are, because existing hooks and HookEndpointManager refer to them.

Right now XblTitleStorageGetBlobMetadataCompleted is a plain static class. Each of its four hookable members, the constructor, Invoke, BeginInvoke and EndInvoke, has a pair of nested delegates, orig_X and hook_X, marked EditorBrowsable(Never). The pair is followed by a static event whose add and remove call HookEndpointManager.Add/Remove with the hook_X type as the generic argument. They get the target by reflection: GetConstructor with the exact Type array of object and nint, or GetMethod by name with the exact parameter types. So the file alternates delegate declarations and event bodies. The sibling class for GetSocialRelationshipsResult follows the same layout, while GetQuotaCompleted and XUserChangeEventCallback already put all their delegate declarations after the events, in a different order in each.

The class summary already warns that HookEndpointManager uses these hook_* delegates as generic arguments, so renaming them or changing their signatures breaks it. That rules out the obvious refactors. I can't hoist the delegates to namespace level, because that changes their full names from XblTitleStorageGetBlobMetadataCompleted.hook_ctor to a top-level type. It would break every caller's handler signature and collide across classes that each have their own hook_ctor. I also can't merge or generalise them into shared generic delegates, because each signature carries the concrete self type and argument list.

A partial class solves it without touching identity. I mark the class static partial here, drop the delegate declarations from this body, and declare them in another part of the same class in the same namespace. The nested names stay On.Unity.XGamingRuntime.XblTitleStorageGetBlobMetadataCompleted.orig_ctor and so on. The events keep referring to hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke unqualified, which still resolves because they are members of the same class. I do the same for the sibling classes, since they share the problem. The GetSocialRelationshipsResult hook_ctor names its orig parameter with a fully qualified nested name, and that has to keep resolving wherever the declaration ends up.

There are details to get right when the declarations move. Every part must say partial, and a mismatched accessibility won't compile. The namespace must match exactly. Each delegate must keep its EditorBrowsable(Never) attribute and public accessibility, since handlers have to name these types. The signatures must be copied exactly, including parameter names like @object and method, the nint type, IAsyncResult as the return type of BeginInvoke, and the order of self before the arguments. The doc comments explaining orig-first calling, the BeginInvoke/EndInvoke pairing and the hresult convention should move with the delegates they describe, not be lost.

None of this touches the reflection lookups. The ctor lookup still uses typeof(object) and typeof(nint). BeginInvoke still passes int, the result handle, AsyncCallback and object. Add and Remove still repeat the same lookup. I'll leave those bodies alone so the refactor stays purely structural.

For verification, the project has to build with both parts present and no duplicate-definition errors, which proves each delegate exists exactly once. A reflection check should pin down that each class still exposes nested public delegates named orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke. Their Invoke signatures and EditorBrowsable attributes should match what they were. A smoke test that subscribes and unsubscribes a handler on each event confirms that HookEndpointManager still resolves the targets.